On the start scene, the levels panel shows the right levels only the first time it opens. If I go back to the chapters and open a different chapter, the level tiles show stale or missing data. Every time the panel opens, it should show the chapter that was just clicked.

LevelsManager builds its ten levels in Awake, starting with firstUnpassLevel = 0 and reading CurrentChapterIndex (default 1). Awake runs only on the first activation of LevelsGO. OnDisable then drops the data. So the second time EnterLevelPanel activates LevelsGO, nothing is rebuilt and the chapter index is not read again. EachLevel has the same flaw: it reads LevelsManager.Instance.levels in Start, which also runs once. I will move LevelsManager's setup into OnEnable so it mirrors OnDisable and rebuilds on every SetActive(true). EachLevel's Start also becomes OnEnable, and the comments in it, the summary and the chapter-panel comment need updating to match.

The risky part is ordering. EachLevel's OnEnable must run after LevelsManager's has filled levels. With both on OnEnable, I rely on the manager's running first when LevelsGO activates, and I still need to confirm that in the hierarchy. A test should open chapter A, go back, open chapter B, and check that the tiles show B's game-wide level numbers and that no null levels are read on the reopen.